Each time the cache media screen is shown again, it adds nine more tile objects under its content area. After a few visits the screen holds a pile of extra, empty tiles. Showing the screen again should leave it with exactly nine tiles, the same as the first time.

In CacheMediaPageManager's enable path, the code resets SelectNum and DeleteList, fetches the totals, and then calls CreatItems on every enable. Each call appends nine more item objects, so the Items list and the children of CacheContent keep growing with every show. AssignCacheItem only fills the first nine, which leaves the rest as leftover clutter. The cause is simply that creation is not tied to a first show.

The fix I want is to build the items only when Items is still empty and to reuse them on later shows, while RequestData and SetStoreSpace still run every time so the contents refresh. I could destroy and rebuild the tiles on each enable, but that throws away objects that are still good. I also need to check whether anything clears Items elsewhere, because that would break the count check. The test should enable the page, disable it, enable it again, and then assert that CacheContent has exactly nine children.